The skill state files repeat namespace prefixes such as Components., RoR2. and DordaRio.Content. even where a using directive could cover them. ElronixMain also imports UnityEngine twice. Shorten these to plain type names so the states read consistently and are easier to maintain. Behaviour must not change.

ElronixMain imports UnityEngine twice and still spells out Components.ElronixAnimator, Components.ElronixSoundPlayer and Components.ElronixRageController in its fields and GetComponent calls. It also writes EntityStates.GenericCharacterMain even though EntityStates is already imported. I plan to drop the duplicate using, add DordaRio.Components, and use the bare names. The state's behaviour stays the same: it still fetches the rage controller from characterBody and the animator and sound player from the model transform.

The same cleanup applies to the sibling states. RoR2.BullseyeSearch, RoR2.TeamMask, RoR2.BlastAttack.HitPoint and RoR2.RoR2Content.Buffs become bare names, and DordaRio.Content.ElronixBoulderHandCharge becomes ElronixBoulderHandCharge. Each of those files probably needs a using for RoR2 or DordaRio.Content, and I still need to check that. I also have to confirm that no short name is ambiguous, for example a Unity type with the same name as a RoR2 type. The main check is that the project compiles cleanly. No runtime test is needed because the bound types are the same.